The barcode drawing class in the report designer has three resource and state problems. Building one with a null code crashes while the size is computed. The render path that draws into a temporary image leaks that image on every call. DrawDirect switches the caller's Graphics to pixel units and leaves it that way, so whatever the caller draws afterwards is measured wrongly. All three should be fixed.

In the constructor path, pWidth is computed from pCode.Length before the null and empty checks run. The comment there says those checks deliberately come after the size fields are set, so a null code currently throws before it can reach the early return. I keep that ordering and treat a null code as length zero, so pX, pY, pWidth and pHeight are still assigned. In the image-based draw routine, tG is disposed but tImg is not. A comment even notes this. I dispose tImg right after tG, once pG.Transform has been restored. That means the image has to be finished with before that point, and the method ends right after it, so nothing later in that method touches it.

DrawDirect sets pG.PageUnit to Pixel and never puts it back. I save the old unit first and restore it in a finally block that wraps the field setup, the checks and pDrawDirect. The early returns for null or empty code sit inside the try, so they restore the unit too, and so does any exception. Tests should cover a null code that does not throw and still sets the size fields, and a PageUnit that matches its original value after DrawDirect, including for an empty code.